The zombie and sorcerer tests are too loose to catch wrong turning behaviour. The zombie test only checks where the zombie ends up, not whether it turns gradually toward the player. The sorcerer test overrides the script's angle, so the real default rotation is never exercised. The tests should pin down both behaviours as the scripts actually run in play.

The zombie test places a zombie at z = 25 and runs 2.5 seconds in one go before checking that it has moved past z = 24.5. If the zombie snapped to face the player at once, the test would still pass. I want to split the run: after 1.1 seconds the zombie's world forward z component must still be above -0.9, meaning it is still turning. The remaining 1.4 seconds keep the original total, so the later checks on position and the attack animation stay valid. The EnemyAI attack loop now breaks out when the distance to the target exceeds attackDistance, so the attack-range assertion still needs a check against that logic.

For the sorcerer, setting script.angle = 5 hides the configured value. I will drop that override and check the first two frames instead. After one frame the y euler angle should be about 175, to one decimal place. After the next frame it should fall in 210 to 211.1. Together these pin down both the starting orientation and the per-frame step. The death-animation check after the bullet hit stays unchanged.